The e-service command-line jobs fail on a few ordinary inputs. A SEARCH against an empty repository can hang instead of finishing and reporting "Finished" in the progress file. A SEARCH where a package descriptor names no reboot type fails while the result file is being written. An INSTALL run when the session holds no stored updates may not end cleanly. Each of these should complete normally: an empty search returns nothing and finishes, a package without a reboot type is listed with an empty reboot type, and an install with nothing to install ends without writing a confirmation.

The current e-service tests only cover the easy cases. The search test builds a repository with exactly one package and checks that one "Applicable" update comes back and that the progress file eventually says "Finished". The search-job test builds two packages, the second with the first as a coreq. Both descriptors carry a Default reboot type, and the test checks only id and Dependency. Nothing runs the INSTALL job when the session database has no updates, so the three failures go untested.

The hang has a clear cause in ProgressThreadEService. Before its progress loop it sleeps in a loop while Sdk.IsTaskRunning() is false, and that wait has no way out. With an empty repository the SDK task can start and finish before the reporter looks, so the wait never ends and the progress file never reaches "Finished". I will also let the wait end once _cancelListProcess is cancelled. I prefer that to a timeout because a timeout picks an arbitrary limit and still risks reporting the search finished too early. I will also guard getCurrentTaskProgress returning null by falling back to max. The search-job failure comes from writing RebootType through updt.Package.Reboot.Type, which fails when Reboot is null. The RebootDelayed filter in the second-round handling has the same dereference, so both get a null check, and the result file writes an empty string instead.

For the install case, the behaviour with no stored updates in the session database is less clear. It probably fails somewhere in the install path, and the install errors are currently swallowed. I also want the packagetoinstall.xml reader to close its input and log read failures instead of ignoring them silently. A null notifyMethod or searchMode should return false rather than fail on ToUpper. The install path will now rethrow, so the test must show that an empty session is handled before any install work starts. It runs INSTALL, expects the call to return, and expects no confirmation.xml. The shape of that early exit still needs a look in CommandLineParameters.

For the tests, I will turn the search test into a theory over one package and zero packages. The ids come from Enumerable.Range, and the assertion compares sequences rather than arrays so the empty case reads naturally. The existing poll, up to 250 passes waiting for "Finished", then checks that the reporter really completes on an empty search. The theory's summary notes that the empty search ends before the reporter sees it run.

In the search-job test I will keep the repository path. I will rewrite the second package's descriptor to drop its Default reboot element, and extend the projection with RebootType. The expected values are a with an empty dependency and "Default", and b with a as dependency and an empty reboot type. The double space in the first expected string and the trailing space in the second are intended.

The install test needs careful setup and teardown because it touches static state. It clears the static updates field by reflection, deletes sessionSE\updateseservice.ser, and writes a packagetoinstall.xml naming one unknown id. In the finally block it resets BEServiceMode, strXmlFileForEService and XmlHelp.StrXmlFileForEService so later tests are not affected. Separately, the coreq reboot filter should OR its result across updates with |= instead of keeping only the last one. That is covered by the install theory elsewhere, which gains a package needing a RebootDelayed coreq.